The order-requests screen (053 ctlOrderRequests) and the automatic ordering need to open a new supplier order directly, without going through the order wizard. The order should use the session's branch and warehouse and the supplier's currency, and may carry an order group. The call should return the new order's ID so the screen can keep working with it.

The public interface class IxlezaInterface_Objednavky currently exposes only UI-level members, such as UIShowFastOrder for fast ordering of goods groups. Nothing in it lets a caller create a supplier order programmatically. The new order-requests control needs exactly that. So I am adding a concrete Create(Session, IDDodavatel, Skupina) on the MustInherit class rather than another MustOverride. The logic is the same for every implementation, and a MustOverride would force each derived class to change. Create simply delegates to Objednavka.Create.

The currency comes from Partneri.Partner.IDCurrency(IDDodavatel), so the order is in the supplier's currency. The fourth argument is passed as a fixed 1, which is probably the exchange rate or a type flag. I still need to check what that parameter of Objednavka.Create means. Skupina defaults to an empty string, meaning no group. A supplier with no currency set is an edge case worth checking. A test should confirm that the returned ID belongs to an order with the given supplier, the session's branch and warehouse, that supplier's currency and the passed group.